Flash asset paths such as "flashs/ui_blue-swf.bytes" and "flashs/UI_MAIN-swf.bytes" are written out as raw strings at every call site across the map and dialog code. Casing differs between files, and a rename or typo breaks loading in ways that are easy to miss. Each asset bundle should be referred to in exactly one place, and every caller should use that shared reference.

This hero dialog class loads its background movie "herodl" from the blue UI bundle. It loads its head icons, "yinxiongtou" at first and "dlhead" at step 1, from the main UI bundle. In both cases it passes the literal path string to Flash.GetMovie. The same literals appear in HeroChatDialog and in the monster, item, scroll and magic tower classes. One more literal, the entity UI bundle path, also appears in Flash.RemoveFlashCache. The duplication is the problem: the strings must match byte for byte, including the mixed "ui_blue" and "UI_MAIN" casing, or the cache lookup and file load probably fail.

I am putting named constants on the Flash class itself (UI_BLUE, UI_MAIN, MONSTERS, ITEMS and others). A per-file constant would only move the duplication around. An enum would force GetMovie's signature to change. Each constant's value must equal today's literal exactly, so nothing changes at runtime. I will replace every occurrence across the project, and a grep for "flashs/" outside the Flash class should then come up empty. A useful test would load each constant through GetMovie, and call RemoveFlashCache with it, to confirm the paths still resolve.